The item-class type exposes its string type number, ID and description through get_/set_ style methods, and it takes the type number from the old sa.StringTypes table. The rest of the RDX model is moving to real C# properties. This class needs to match so that callers and the Validation base can treat every type the same way.

Right now the item class overrides get_StringTypeNo, which returns sa.StringTypes.dsInventoryItemClass. It also overrides get_ID/set_ID over ItemClassID and get_Desc/set_Desc over ItemClassName. The sibling types (units, unit conversions, BarList and the report header) are all being moved to StringTypeNo, ID and Desc as overridden properties. That probably means the Validation base now declares properties rather than accessor methods, so these method overrides would no longer compile. I'll turn them into an overridden get-only StringTypeNo and get/set ID and Desc properties. I'll keep the same backing members, which are ItemClassID and ItemClassName.

The type number should now come from the Common.StringTypeNos enum (ItemClass), cast to int, instead of sa.StringTypes. I still need to check that the enum value equals the old dsInventoryItemClass number. If it differs, stored or compared type numbers change. A test should check that StringTypeNo returns that value, and that setting ID or Desc updates ItemClassID or ItemClassName.